Several engine pieces misbehave, and nothing in the test suite catches them. A freshly built camera does not reliably produce a sane view matrix. The packed content manager never reads its pack index or data file, so nothing can be loaded from a pack. Stopping the fight music by name can crash. The audio play list keeps every cue it has ever played. These should be fixed: cameras look at their target with world up, packed assets load, stopping sounds past the named cues is harmless, and stopped cues are let go. Regression tests should cover each of these, plus jumping an animation straight to a given time.

Both `Camera` constructors set position, look-at, near, far and projection, but never assign `m_Up`. It probably stays at its default zero vector. A look-at matrix built with a zero up vector is degenerate, which matches cameras coming out wrong until some controller happens to set an up vector. The fix is to give `m_Up` the value `Vector3.Up` in both constructors. My test then checks that `Update` gives exactly `Matrix.CreateLookAt(position, target, Vector3.Up)`. It also checks that attaching a `StaticCamera` moves the camera onto its goal point within a small tolerance.

In the packed content manager, an `XmlSerializer` for `PackInfo[]` is created, but `packedData` is left null. Nothing reads the data file either, and the code goes straight on to build `m_PackMap`. To fix it, I deserialize `Pack.xml` from under `RootDirectory` through `TitleContainer.OpenStream`. I then read the first `*.link` file in that directory into `m_AllData` using `ContentCacher.ReadAllBytes`. For the test I build a real pack by hand. It is a `CharacterContent` folder under the base directory, holding a `Pack.link` with seven padding bytes in front of an existing `button02.xnb`, and a `Pack.xml` whose single entry has offset 7 and the file's size. The non-zero offset shows the manager really honours offsets. The texture it loads must match the width of the cached `GUI/button02`. The folder is deleted in a `finally` block so it cannot leak into other tests. I also pin down that asking `ContentCacher.ParsedXML` for a name that is cached as a texture returns null instead of handing back the texture.

In audio, `Stop` and `StopAllExcept` index `m_SoundNames[(int)snd]` without a bounds check. Sounds that sit past the named cues, such as the fight music, have no entry there and throw. The right behaviour is plain. Stopping such a sound by name matches nothing. "Stop all except" it, on the other hand, matches every cue and stops all of them. Each comparison therefore needs a length guard, written so the out-of-range case falls on the correct side of the equality and inequality tests.

`Play` appends every cue to `PlayList` and never removes anything. One option is to prune inside `Stop`. But callers can stop a returned cue directly, which skips `Audio` completely. So I prune stopped cues with `RemoveAll` each time a sound is played. This keeps the list bounded by the number of cues that are live at once. The test reaches the private static `PlayList` by reflection, plays and immediately stops `Swish` 50 times, and expects fewer than 50 entries. It then checks that a playing `Horn` survives `Stop(FightMusic)` and is stopped by `StopAllExcept(FightMusic)`. Afterwards it restarts the menu music so later tests are not left in silence.

For animation, I want to be sure that jumping an `AnimationInstance` to a time gives bone transforms identical to updating it by that much. I compare two instances on `PASS_OVERHAND` at 0.3 seconds.

The ribbon trail also needs fixing. Each segment now writes six vertices, so the offset has to advance by 6 rather than 4. The triangle-strip primitive count becomes `actualNumRibbons * 6 - 2`. The bottom interpolator needs `SetTangents` called just like the top one. No test covers that drawing path, so I will check it visually.